The page-restoring code in ParseXml stores CurrentPage in a variable called lastTotal and TotalPage in one called lastCurrent, then swaps them back. It works, but it reads like a bug and needs a comment to explain it. Please make the names match their contents.

Today ParseXml saves CurrentPage into lastTotal and TotalPage into lastCurrent. Both failure paths then assign CurrentPage = lastTotal and TotalPage = lastCurrent. These paths are the catch around a single topic and the outer catch. Because the crosswise save and the crosswise restore cancel out, each property gets its own old value back, so behaviour is correct. The names are simply misleading, and a comment exists only to excuse the swap. I could keep the names and improve the comment, but renaming removes the trap. I'll save CurrentPage into lastCurrent and TotalPage into lastTotal, restore them straight across, and shorten the comment to say the failure paths give both properties their old values back.

Nothing observable should change. The LastPage step-down while positive stays as it is, and so does which exceptions are caught. The same naming pattern appears in sibling parsers in this namespace and in DetailBoutiqueClassify, so those get the same fix. The DetailSoftBase parsers loop over "page" elements with a variable called topic, so I'll rename that to page there. Other parsers probably copy the pattern too and still need a look. A test should make one topic fail to parse and check that CurrentPage and TotalPage each equal their own value from before the call. It should also check that LastPage drops by one when positive and stays at 0 when it is 0.